The local names in the answer generator's point setup and layout code are unclear. The variable holding the `PI / 2.0f` offset in the two point-positioning loops is called `AllPosRate`, but it is really the angle where the circle starts, with PosID 0 at the top. The object spawned from `MagicCirclePointPrefab` is just called `obj`. Anyone reading the layout math has to work out what each name means. Please rename these locals so their purpose is obvious. Behaviour must not change: the points must land in exactly the same positions as before.

In the point-creation loop, each magic circle point is instantiated from `MagicCirclePointPrefab` into a local called `obj`. The loop parents it to this transform, moves it to `mDeadPos`, and stores its `AnswerPoint` component in `mPointArray[i]` with ID and PosID set to i. Two later loops place each point on a circle around `CenterPos` using `Radius`. The angle is `AllPosRate + 2π / mCurrentPoint * PosID`, where `AllPosRate` is `PI / 2.0f`. The first loop's comment already says the angle starts at π/2 so PosID 0 sits at the top, which shows `AllPosRate` is a misleading name. It isn't a rate, and it has nothing to do with "all positions". It is the fixed starting angle.

I'll rename `AllPosRate` to `StartAngle` in both placement loops and `obj` to `pointObj` in the creation loop. A bigger cleanup would pull the duplicated position math into one helper, or make the start angle a class-level constant. I'm not doing that here. The goal is readability with no behavioural risk, and a pure local rename keeps the change easy to check. Both placement loops have to be renamed the same way, or a reader will think the two formulas differ. The existing comment needs no edit, because it already speaks of the starting angle.

These are all method locals, so nothing outside the file can refer to them and no other code needs updating. I still need to check that no other local in the same scopes is already named `StartAngle` or `pointObj`. In Unity, a `MonoBehaviour` field with a matching name would be shadowed quietly rather than raise an error.

Since the arithmetic is unchanged, any test should confirm positions are identical. With four points, PosID 0 should sit at `CenterPos + (0, Radius)`, and each next PosID should step 90 degrees around the circle. The test should also check that newly created points still start at `mDeadPos` with ID and PosID equal to their index.